After authenticating with a SQL login, an application role and a separate application user name, queries issued from a different thread should still run under that application role. Today a thread that opens its own connection afterwards may not end up with the same identity.

In the current code, ConexionActual opens one connection per thread the first time that thread needs one. It builds the connection from CadenaDeConexion, which appends "User ID=" plus the static usuario. Once AutenticarUsuario is called with an application user name, db.Usuario reports that name ("usuarioAplicacion") rather than the SQL login. A connection opened later on another thread then probably logs in with the wrong user. I want to keep the SQL login in its own field, usuarioSql, used only for the connection string, so db.Usuario can still return the application user. The dictionary of connections is touched from several threads, so checking and adding to conexiones needs a lock.

The role overload of AutenticarUsuario still needs a look to confirm it sets the SQL login field. The test should authenticate on the main thread, then query USER_NAME() from a fresh thread with its own connection and expect "RolPruebas". An assertion failure inside that thread must be rethrown on the test thread so the test does not pass without anyone noticing.